When older task nodes are migrated, the "MouseMove" value that is inserted into the rebuilt property list ends up one field too late. The node is read back with the wrong value in that slot. Migrated nodes should carry "MouseMove" at the correct property position.

In this branch the code rebuilds a node's properties as one string joined with the 0xDE character. It loops over the existing nodeProperty entries, appends a block of padding fields plus "MouseMove", then appends nodeProperty[13] and splits the result back into nodeProperty. The current padding block is three separators, "MouseMove", then two separators. After the last looped value, that yields two empty fields, then "MouseMove", then two empties before nodeProperty[13]. "MouseMove" therefore sits one index later than the slot that is probably meant to hold it.

The fix is to move "MouseMove" one separator earlier: two separators before it and three after. The total separator count stays at five, so the array length and the position of nodeProperty[13] after the split do not change. Only the empty slot and "MouseMove" swap places. I would not touch the loop bounds, since they probably define other fields correctly. A test should migrate a sample node and assert the array length and the exact index where "MouseMove" lands.